The thermometer report's chart misbehaves in two situations. When the same report object produces a second document, for example on a re-preview or a print after a preview, the chart is not rebuilt for the new run. When a series, or the derived series on the secondary Y axis, has no usable readings, the code still forces a Y-axis range, and that range is probably inverted or meaningless. Each new document should get a freshly built chart, and an axis with no data should keep its default range instead of a broken one.

The constructor calls InitializeComponent and does nothing else. The Detail-pass logic probably relies on a field named printCount so that the chart is built only on the first pass. Nothing in the constructor resets that counter, so a second document from the same report instance probably finds it already set and skips the chart-building branch. That leaves the chart stale or empty. The simplest fix is to reset printCount to zero in a BeforePrint handler, since BeforePrint runs at the start of each document generation. Resetting it in the Detail handler instead would defeat the one-time guard. I still need to check that nothing else expects printCount to carry over between documents.

The second problem is in the range calculation. For the primary axis, the code pads tempValueMax and tempValueMin outward by 25% of their magnitude, and it handles each sign separately. It writes AxisY.Range.MaxValue and MinValue unconditionally. The secondary axis writes valueMax and valueMin the same way, without the sign handling. These accumulators are probably seeded with opposite extremes before the data loop, so that the first reading replaces them. If no reading arrives, the maximum stays below the minimum, and the code pushes an inverted or absurd range onto the axis.

I will wrap each pair of range assignments in a check that the maximum is at least the minimum. This marks "there was data" without changing how the padding is computed. The alternative is a separate has-data flag. The comparison is enough and keeps the change local. When the values are equal, the check still passes. A range of a single positive value v becomes 0.75v to 1.25v, so that case stays the same. A zero value, though, produces a zero-width range, and I am leaving that untouched. I am also leaving the secondary axis's sign-naive padding as it is, apart from the guard. When the guard fails, the axis keeps whatever range it had before, probably the designer default or auto range.

A test should generate the report twice from one instance and confirm that the chart's series are rebuilt both times. A second test should feed a series with no readings and confirm that neither the primary nor the secondary axis gets an inverted range. A third should check that normal data still gives the expected padding: a maximum of 20 becomes 25, and a minimum of -10 becomes -12.5 on the primary axis.